The converter plug-in no longer builds against the current Torvolio framework libraries. The scene-graph editor, the preview's display-mode values, the file-type values and the dialog creation flags it uses have all been renamed or reshaped. I want the converter's main control to compile again and behave exactly as before. Unsaved-change prompts, saving, Save As, the conversion to .cyg, the preview display buttons, drag-and-drop of materials and images, and the material and light dialogs should all work as they do today. Users should see no difference.

Today the control talks to sceneGraphTree.Editor through ObjectMaterialChanged, SaveObject(), Filename and Reload(). Those members carry a lot of the logic. ObjectMaterialChanged drives the save prompt when the control is reset and when it closes, and it decides whether btnSaveObject is enabled. It is also set to true after RevertFaces, RecalcNormals, ApplyTransform and the two weld operations. Filename decides whether the object is a .cyg, is the target of Save As, and is the base for the .cyg path built during conversion. The framework now names these IsDirty, ApplyAndSave(), FilePath and RefreshEmbeddedChunks(). The old names simply no longer resolve.

I am treating this as a one-to-one rename and not a rework. Every call site keeps its control flow. The Yes/No/Cancel and Yes/No prompts stay as they are, the lock around the save stays, and the success message still reports the path. The dirty flag after a Save As still comes from the negated result of Scene.SaveAsObject, and the editor is still refreshed afterwards. RefreshEmbeddedChunks replaces Reload at that spot. I should still check that it re-reads the editor state from the saved file the way Reload did; I expect it does, but I haven't confirmed it. I also want to confirm that ApplyAndSave still returns a bool, because the conversion path branches on it.

The preview display buttons need their enum values remapped. FlatShadedTextured becomes FlatTextured, FlatShaded becomes Flat, WireFrame becomes Wire and HiddenWireFrame becomes HiddenLine. The Gouraud-textured button currently sets GouraudShaded. The closest value now is GouraudTextured, which also matches the button's name. The designer's default display mode gets the same value, so the button state and the initial mode agree. Drag-and-drop of a texture onto a node or sub-hit checks for CyFileType.Bitmap, which becomes CyFileType.Image. The material case is unchanged.

The dialog flags are the part I am least sure of. The material dialog is created today with Ok, Cancel, Apply, ForceApply and ForceCancel. The light-source dialog uses Ok, Cancel and ForceCancel. The new DialogCreateFlags has no Ok or Cancel members, so I will pass ApplyButton for the material dialog and None for the light dialog. OK and Cancel are probably supplied by the dialog by default now. I need to check that in CyListDialog, because both callers only act when ShowDialog returns DialogResult.OK. If those buttons vanished, the dialogs would silently become useless.

Other files in the plug-in are broken by the same migration and need the same treatment. The batch converter iterates IOManager.IORegistry by a file type that is now Mesh. It compares thread states against Running and checks a Keep file-handling value. It also sets a renamed background mode. The designer file needs the renamed background and display modes. The PDF converter plug-in needs updated using directives, menu categories and licence helper calls. These all have to land together, because a partial rename won't build.

A test should pin down the following. Each preview button sets the expected DisplayMode. A structural edit such as recalculating normals marks the editor dirty and enables btnSaveObject. Answering No at the close prompt clears the dirty flag. A successful Save As leaves the editor clean, and a failed one leaves it dirty. Dropping an image file sets the node's BaseTexture. Converting a file saves it under the same name with the .cyg extension. Both dialogs should also be opened by hand to confirm that the OK and Cancel buttons are still present.